The clinic details screen breaks for people whose device language uses a comma as the decimal separator, such as many European locales. The clinic data arrives as strings with dot decimals, like "1.5". In those locales, showing the horizontal and vertical prism values throws or gives wrong numbers. The refraction and visual-acuity fields show wrong numbers too. A record whose horizontal or vertical field is an empty string also makes the screen fail instead of leaving the field blank. The screen should show the same values whatever the device's regional settings are.

In the controller, the horizontal and vertical deviation values come from `clinicInfo` as strings. Each one is parsed with `float.Parse`, and no culture is given. The same string is parsed several times in one long ternary: once to test for zero, once for the sign, once for the magnitude. It is parsed again for the 999 sentinel that shows "显斜". The guard only checks for null. So an empty string gets through to `float.Parse` and throws a `FormatException`.

With no culture given, `float.Parse` uses the current thread culture. On a device set to a comma-decimal locale, "1.5" either throws or is read with the dot as a group separator, giving a very different number. The data is dot-formatted regardless of the user's locale. So parsing has to use `CultureInfo.InvariantCulture` every time. Swapping the null check for `string.IsNullOrEmpty` makes empty values fall into the existing else branch, which already clears the text.

I could rewrite this to parse once into a local and use `float.TryParse`. That would be tidier, and it would survive junk input. But I want a small change that is easy to check. So I keep the present shape of the expressions and only add the culture argument to every parse call. I leave the display side alone: `Mathf.Abs(...).ToString()` still formats with the current culture. A comma-locale user may therefore still see a comma in the displayed value. That is a separate question from reading the data correctly. Whitespace-only or non-numeric strings would still throw, just as they do today.

The same dependence on the current culture exists in the view's helpers: the sign-formatting routines, `SetRefractive` and `SetCVAStr`. All of them call `float.Parse` on data strings. They need the same invariant-culture argument, or the screen will still fail on those fields. A test should run with the thread culture set to a comma-decimal locale and feed values like "1.5", "-2.25", "0", "999" and "". It should check that the prism labels come out as "BI 1,5△", a "BO" label for negatives, "0", "显斜", and blank. It should also check that the refraction and acuity helpers give the same numbers as under the invariant culture.